The deposit journal loader selects the wrong rows when it builds reversal entries. Its queries on the journal work table and on the sales, deposit and purchase history headers filter on log, transfer and data kinds from a separate local set of values. The code that writes and updates those rows uses the shared FKDef definitions, so the filters can miss the pending rows. The progress total is also enlarged for the wrong output kind. Both need to follow the shared definitions so that unposted runs reverse the right rows and report progress correctly.

Today the reversal readers build their WHERE clauses from a local set of kinds. The work table WF23_SIWAKE_NYK (alias SW) is filtered on enmLogFl.Kari, enmTensoFlg.Mikakutei and enmDataKbn.Genzai. The history headers (UHL for sales, DR71_NYUKN_HD_LOG as NHL, DR31_SIR_HD_LOG as SHL) are filtered on enmLogFl.Rireki and enmTensoFlg.Mikakutei plus the company code. The rest of the module is moving to the shared vocabulary. The insert that fills the work table writes FKDef.genmTensoFl.Henko and FKDef.genmLogKbn.Delete for the deletion kind. Its comment says current deposit rows are written as enmDataKbn.Real with LOG_FL forced to Cur. The status updates treat TENSO_FL in Mi or Henko as pending. A reader that still compares against the local kinds is comparing against a second definition of the same columns, and it can match nothing or the wrong rows.

So I want the readers to compare against exactly the values the writers put in. For the work table that is LOG_FL = FKDef.genmLogKbn.Cur, TENSO_FL = FKDef.genmTensoFl.Henko and DATA_KBN = enmDataKbn.Real. For the history headers it is LOG_FL = FKDef.genmLogKbn.Delete and TENSO_FL = FKDef.genmTensoFl.Henko. I will apply the same change to all three work-table readers and all three header readers. That keeps sales, deposit and purchase symmetric, and the comments about picking unconfirmed current rows still hold. I could instead correct the numeric values of the local enums and leave these lines alone. I won't, because two enums describing one column are what caused the drift, and the writers have already settled on the shared ones. The shared members concatenate into the SQL as their numeric values, the same as before. The quote-doubling of FK01.gstrKaiCd stays as it is.

The progress total is a separate bug in the same block. stepAll starts at 100 and the extra steps are added only when g_nOutKbn equals genmOutKbn.All. The added steps are 100 for the consumption-tax part, more when FK01.gunyAKAKUROTENKI_KBN is Ari, and more for each kind. They probably belong to the reversal passes, which only make sense when outputting unposted data. I will switch the condition to genmOutKbn.Mi and rewrite the comment so it matches. Mi with Ari and every kind gives 100 + 300 + 200 + 300 + 200 = 1100, Mi without Ari gives 500, and Sumi stays at 100. The base of 100 is still counted when no kind is selected.

There are edge cases. Genuine history rows that carry a history kind must not be reversed again, and the DATA_KBN = Real filter on the work table is what excludes them. A history header that is already sent (TENSO_FL Sumi after the update step) must drop out of the header readers. I should also confirm that nothing else in the module still relies on enmLogFl or enmTensoFlg. If nothing does, the local enums can probably be retired later. Until I check, I'll leave them.

Outside this file, the insert, status-update and posting builders are being moved onto FKDef.genmTensoFl, genmLogKbn, genmSiwakeFl, genmKozaSyu and enmDataKbn.Real in the same way. All of them have to agree, or the round trip from write to read to status update breaks again.

A test should build each reader's SQL and check that the WHERE values equal the shared enum values for every table and alias. It should also run a small write-then-read cycle to show that the rows inserted as current are the ones picked up for reversal. For progress, the test should pin stepAll to 1100 for Mi with Ari and every kind, 500 for Mi without Ari, and 100 for Sumi.